The QTE prompt animation code in the movement script, and the font-size setup in several other scripts, is cluttered with conversions that do nothing: casts on values that are already floating point, and integer conversions applied to results that are already integers. It makes simple arithmetic hard to read and suggests the casts matter when they don't. I want these expressions reduced to their plain form across the project, with identical runtime results: same frame chosen for each prompt animation, same font sizes, same lightning arc list.

In the QTE section of OnGUI, each prompt (E, mouse, E with mouse axis, W, and W with space) picks an animation frame by taking timer_gui_qte times fps, dividing by the Count of its texture list, and passing the result to System.Convert.ToInt32. An index at or past the end wraps to frame 0. timer_gui_qte is compared against float literals such as 10f and 30f, reset to 1f, and advanced by Time.deltaTime*7.5f, so it is a floating-point value. That means timer_gui_qte*fps is already floating point before the division, and the explicit (float) cast on lsTexturasE.Count and its siblings changes nothing. The int Count is promoted anyway. The cast only makes a reader wonder whether integer division was a risk.

I will drop those five casts and leave everything else alone. Convert.ToInt32 still receives a floating-point quotient and still rounds it, so the worked example in the comment holds: timer 5, fps 12 and 10 frames give 60/10, which is frame 6. Rounding goes to the nearest value, with halves going to even, exactly as before, and the wrap-to-zero guards and the timer resets stay as they are. I am not switching to a truncating cast or Mathf.RoundToInt, even though both are obvious options here. Either could pick a different frame at the boundaries, and this task is cleanup only.

The same pattern appears in other scripts. fontSize is set to Convert.ToInt32(Screen.width/48) or /16 or /64, where Screen.width is an int, so the division is already integer division and the conversion is a no-op. Removing it means several files no longer need `using System`. I have to make sure nothing else in those files depends on that namespace, for example Math, Random or Exception, before deleting the using. In albumHandler, the parentheses around pagina before ToString are redundant. In LightningManager, the fully qualified System.Linq.Enumerable.ToList call can become the extension-method form. That only compiles if System.Linq is imported there, so I need to check that file's usings.

Some edge cases are unchanged on purpose. An empty texture list would still make the quotient infinite and Convert.ToInt32 throw, just as it does now. I am not addressing that here. fps stays whatever type it is. If it turned out to be a double, the quotient would simply stay double and round the same way.

A check should pin down that for representative values of timer_gui_qte, fps and list counts the computed frame index matches the earlier expression, including the 5/12/10 case giving 6 and an out-of-range result wrapping to 0. It should also confirm that font sizes at a width of 1920 still come out as 40 for the /48 scripts, and that the project compiles with the trimmed usings.